The spec deserializer no longer matches the current `Corgi` enum definitions. For `CharacterType`, `ActionType`, `SkillType`, `SkillSchoolType`, `ActionActivateType`, `TargetType`, `TargetRelationType` and `TargetAliveType`, it still maps wire integers to the old member names. Many of those names no longer exist, and some that do exist now sit at different numbers. As a result, the serializer won't build, or spec data comes back as the wrong class, skill or targeting rule.

Reading must agree with the enums and with the writer, so that every value written reads back as the same member.

The reader for these spec types converts each integer field into its enum through an explicit switch with a `ThrowEnumException` default. The case bodies still use the old vocabulary. For `CharacterType`, 1 through 16 map to Light, Storm, Soul, Mech and so on, with Guardian at 12. `ActionType` maps to Physics, Magic, Distance, Alignment and Defend. `SkillType` starts at Action. `SkillSchoolType` starts at Fire. `TargetRelationType` uses OnlyAlly and OnlyEnemy. `TargetAliveType` maps 1 to Alive, 2 to Dead, 3 to Front and 4 to Back. The enums have since been redefined. The writer side now emits `(int)Corgi.CharacterType.Guardian` and friends, and it writes `SkillType.Damage` as 1 and `ActionActivateType.Active` as 1. A reader that disagrees with the writer will mislabel every record, or fail to build wherever a member was removed.

The fix is to make each switch the exact inverse of the writer's numbering. For `CharacterType`, 1 becomes Guardian, followed by Assassin, Wizard, Cleric, Ranger, Druid, Paladin, Berserker, Reaver, Warlock, Illusionist, Mystic, Brigand, Bard, Defiler and Monk up to 16. The 0 → None and 99 → All cases stay as they are. The same table appears twice in this file, probably for a single field and a repeated one, and both copies must be updated identically. `ActionType` becomes Hold, Skip, Attack, Skill and SkillInst for 1–5. `SkillType` 0–6 becomes None, Damage, Heal, Enhance, Weaken, Material and All. `SkillSchoolType` 0–9 becomes None through Prime, then All. `ActionActivateType` becomes Active, Passive, Toggle, Channeling, Blank5 and Blank10. `TargetType` becomes Targeting, All and Random. `TargetRelationType` becomes All, Friend, Enemy and Self. `TargetAliveType` becomes All, Alive, Available and Dead.

I could replace the switches with a plain cast from int to enum, which would track renames automatically. I'm keeping the explicit switches instead. The rest of the serializer is written this way, and the writer side also uses switches. More importantly, the default branch rejects unknown values rather than silently producing an undefined enum value. That strictness is worth keeping, and a cast would lose it.

Some edge cases need attention. Several members keep their names but change numbers. `TargetAliveType.Alive` moves from 1 to 2 and `Dead` from 2 to 4. `TargetRelationType.Enemy` moves from 4 to 3. `SkillType` and `SkillSchoolType` now have None at 0 instead of a real value. Because of these moves, I can't just rename identifiers; I have to check each number against the writer's mapping individually. The ranges themselves don't grow, so out-of-range values still fall into `ThrowEnumException`. Existing spec data encoded under the old meanings would now decode into the new members by number. Whether such data is still around, and whether it needs regenerating, needs a look.

Other partials of `CorgiSpecSerializer` carry the matching writer switches and parallel reader code, including the `ActionActivateType` and `SkillContinuousType` handling. All of them must move together, and the enum declarations themselves must already contain every member named here. I still need to check for any remaining reference to removed names such as `Worm`, `Corgi`, `Shaman` or `Dog` anywhere else in the project.

A test should round-trip every member of each of these enums through the writer and reader and assert it comes back unchanged. It should cover the value 99 for `CharacterType` and the 0 cases for `SkillType` and `SkillSchoolType`. It should include the members whose numbers moved, specifically Alive, Dead and Enemy. It should also assert that an unknown integer, such as 7 for `TargetType`, still raises the enum exception.